The Z instrument driver no longer builds against the current shared definition enums. Heater ports, heater use types, general flow ports, flow unit types, AOC unit IDs and injector/detector numbers have been renamed in the definitions, and some namespaces and a protocol reference have moved. Line information, heater configuration and APC flag gathering for the Z instrument should compile again. They should use the current names and produce exactly the same flag words, heater order and heater classification as before, so nothing sent to or read from the instrument changes.

Today the line-information code in InstrumentZ does three things. It walks the heater flags and indexes into the heater list by subtracting the first injector port from each port. It keeps only heaters whose ForUse is the auto-install kind. It packs each entry as the port in the low 16 bits and the unit type in the high 16 bits. GetHeatersFromInstrument builds that list in a fixed order of eight ports, then marks heaters named in the force mask as one use type and heaters named in the dependence mask as another. The APC part switches on the two line APC ports, shifting them into the upper half so they line up with the IAP2 bits. It skips APC configs whose unit type is None. All of this names enum members that the definitions no longer carry under those names, so the file fails to compile.

The cause is a renaming in the shared enums, not a change in meaning. HeaterPort now uses INJ1, DET1, INJ2, DET2, AUX3 to AUX5, and the eighth slot is SatelliteOven. HeaterUseType offers AddHeater, Inj and Det where the code used AutoInstall, Secure and Dependence. The line APC ports appear as AUX_APC17 and AUX_APC18. The APC unit type is FlowUnitType rather than InterfaceSlotType. The neighbouring configuration and acquisition code needs the same treatment: Unit_ID.AOC20i and AOC20dMaster, InjNo.Inj1, DetNo.Det1 and DetNo.None, and the GCDriver namespace. The new time program converter already maps HeaterPort.INJ1 through SatelliteOven, so this file should use that vocabulary too.

I could add an alias layer or keep the old names as extra members in the enums, but that leaves two vocabularies for the same values. It would also make the converter and this code disagree on what to call the eighth heater. I'd rather change each call site to the current member directly. I'm also dropping the using directives and the private ICRComm field this part of the class no longer needs. Before deleting _crcomm I still need to check that no other partial file of InstrumentZ reads it. I also need to confirm that nothing left in this file depends on the AOC, Autosampler, GasUnit, InjPort, Maintenance, Strings or Exceptions namespaces.

The real risk is numeric, not nominal. The index calculation assumes INJ1 is the lowest port and that the ports are contiguous in the same order as the list, or heaters[idx] goes out of bounds. The packed flag words go to the instrument, so HeaterPort, FlowUnitType and the heater unit values must keep their old integers. I'm assuming AddHeater, Inj and Det are the old AutoInstall, Secure and Dependence under new names. The comments about which heaters are reported still describe them by the old names, and that pairing needs a look in the definitions before I trust it. The same goes for AUX_APC17 and AUX_APC18 being the old line APC ports that GetAuxAPCFlagValue expects.

Beyond this file, every other user of these enums has to move at once, or the solution still won't build. That includes the config data class, the data acquisition part of InstrumentZ and whatever else references DetNo.UNDEFINED or the old Unit_ID names. The project reference for the moved protocol namespace probably needs adjusting too.

A test should pin down the outputs, not the names. For a known configuration, it should check that the heater list has eight entries in the fixed order. A heater in the force mask should come out as Inj, and one in the dependence mask as Det. Only AddHeater heaters with a real unit type should appear in the line info, packed as port | type << 16, for example 0x00020003 for port 3, type 2. AUX_APC17 and AUX_APC18 should land in the upper half, and None APC configs should be skipped.